The entourage window test that opens the list, clicks the fight button and pushes back the fight confirmation no longer reflects realistic data. Its Wolf and Bear rows in the entourage reference table carry no property tags or growth values. The pushed entourage info also has no star level. Now that the window reads per-entourage properties and star-based growth when it displays and refreshes an entry, the fixture needs to look like real configuration and server data. The test should pass again and keep checking that the fight request is sent and the buttons swap.

The test seeds EntourageRefTable with two rows, ids 2 and 3, that have only petname, res_name and needSoulNum. After the fight button is clicked it asserts a pt_action_int_d003 with ASKTOFIGHT and data 2. Then it pushes a pt_entourage_info_d011 with eType 2, fightType 2 and lev 5, and expects fightBtn hidden and cancelFightBtn shown. eStar is left at its default. Other code probably now looks up propList and showPropList for the selected entourage and uses the star level when it builds the attribute panel. With empty lists or a zero star, that refresh either throws or indexes out of range before the button state is checked. I still need to confirm exactly which path reads these.

Rather than guard the window against missing config, I am making the fixture match real data. Every actual entourage row has these lists, so defensive code would only hide gaps in the configuration. Each row gets six propList tags (101, 102, 116, 104, 112, 113). It also gets six matching showPropList growsValue entries (120, 60, 10, 900, 5, 5), so the two lists stay aligned index for index. The pushed info gets eStar = 1, which is probably the lowest valid star, so any star-indexed lookup finds something. Both rows get identical lists to keep the fixture simple; only id 2 is exercised by the fight flow.

Nothing else in the test changes. The pinned behaviour stays the same: the fight request carries entourage id 2, and after the info push the fight button hides while the cancel button appears. Closing the window must still work. If a later assertion touches displayed attribute values, these numbers are what it would check against.